In the A260 journal entry screen, choosing 税計算 ▸ 借方 - 内税自動計算 on a line shows the wrong calculation mark. An inner-tax line gets ">", the outer-tax mark, and an outer-tax line gets "(". This shows both while the line is being typed and in the list. Users rely on that mark to see how a line's tax was worked out, so it must read the way the other journal screens do: "(" for inner tax and ">" for outer tax. A typed 1,100 inner-tax line on a 10% purchase account should show "( 100".

In A260, the code that fills the input table's tax columns sets TaxMoney and then picks the display mark from taxCalcMode. It writes "(" when the mode is TaxCalcMode.OutTax and ">" when it is TaxCalcMode.InTax. Those two branches are simply crossed. The AI40 screen shows "( 100" for 内税 and "> 110" for 外税 on the same 1,100 amount, so the convention is clear. The fix is to swap the two conditions so InTax gives "(" and OutTax gives ">". The TaxMoney value written just above does not change.

I could remap the mark somewhere downstream, in the list view or in the formatting. That would leave the input row wrong and split the same rule across two places. The wrong mark comes from this one branch, so correcting it at the source fixes both the typed row and, probably, the list, which seems to show the same stored mode. The test checks both to be sure. While in the area, I also want AI40's 借方/貸方 - 税計算しない commands looked at. They pass TaxCalcMode.TaxExcluded where "no tax" is meant, and should pass NotTaxable so the line ends up in mode 0.

The test has a timing problem. The existing TypeLine helper walks the input table's cell editors and presses Enter in each one until the line reaches CashInputSlipList. It offers no way to act partway through. The menu pick has to happen while the line is still in the input row, before 摘要 is committed. I will add an optional callback parameter that receives the current InputName at each step. It defaults to null and is invoked with the null-conditional, so every existing caller keeps its behaviour.

The new A260 test inserts a TaxClass row "Q1 課税仕入10%" with rate 0.1 and points kmk 701's dr and cr tax class at it. It then types 2024/04/16, 701 / 101, 1100 and the summary "内税004a". When the walk first reaches RemText, the test clicks SettingMenuTaxMenuItemDrIn, lets the UI go idle, and reads TaxCalcMode and TaxMoney from the input row. RemText may be visited more than once before the line lands, so a null check keeps the click to a single time. Otherwise a second click could hit a row that has already been cleared.

The test should assert "( 100" for both the typed row and row 0 of TableView. That pins the mark and the inner-tax amount, 1,100 including 10% giving 100, in both places. Closing the form raises a question, which is answered "No", and the test pumps until the form is disposed so later tests are not left with an open window. Alongside this, AI40 and A190 tests should cover the 内税/外税/税計算しない ticks and the stored modes.